The COM interop declarations in the calriNo namespace describe their type-library and interface flags with bare numbers such as 0x1050, 4176, 0x1010, 2 and 64. Some are written in hex, some in decimal, some with (short) casts. A reader has to decode each one by hand, and doc comments exist only to explain what the magic numbers mean. I want these attributes to state their meaning through the framework's named interop flags and enum values, consistently across the wrappers. The metadata the runtime sees must not change, so COM binding and event dispatch keep working exactly as before.

Today the interfaces here carry attributes like TypeLibType((short) 0x1050) on IDocuments, IDrawInfo, IEllipseArcData, IEllipseData and IGlobal. IDocumentEvents has InterfaceType((short) 2) and TypeLibType((short) 0x1010). Its summary comment says "InterfaceType 2 is InterfaceIsIDispatch", and that comment is there only because the number explains nothing. Other files in the namespace write the same 0x1050 value as 4176, with or without a cast. The coclasses use TypeLibType(2) and ClassInterface((short) 0), and a couple of IApplication methods use TypeLibFunc(64). The same meaning shows up in several spellings, and none of them can be read without looking the value up.

Both TypeLibTypeAttribute and InterfaceTypeAttribute have constructors that take the typed enum as well as a short, and the value the attribute exposes is the same either way. So I can replace each number with the matching flag combination and leave runtime behaviour alone. I need to decompose each value exactly. 0x1050, which is the 4176 in other files, is FDual (0x40), FDispatchable (0x1000) and FHidden (0x10) ORed together. 0x1010, or 4112, is FDispatchable with FHidden and no FDual. That fits IDocumentEvents, which is a pure dispinterface. TypeLibType 2 is FCanCreate. ClassInterface 0 is ClassInterfaceType.None. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. TypeLibFunc 64 is TypeLibFuncFlags.FHidden, and I have to keep that separate from the type-level FDual, which is also 0x40.

I could add named constants of my own in the namespace, or keep the numbers and write a comment beside each one. A custom constant only adds a second name for something the framework already names. Comments next to literals drift. The framework enums are self-describing, so I'll use those. I'll also shorten the comments that only decoded numbers. On IDocumentEvents I'll keep the point that matters: Saved and Close are raised through IDispatch::Invoke by DispId, so those DispIds must stay 1 and 2 while member order doesn't matter. The RegionDataClass comment gets the same treatment, so it talks about ClassInterfaceType.None and FCanCreate rather than 0 and 2.

For edge cases, I must not accidentally add FDual to an event interface. That would claim a vtable layout the component doesn't provide, and the event sink could break. IDocumentEvents and IApplicationEvents have to keep only FDispatchable and FHidden. Attribute order differs between declarations, with Guid sometimes first and sometimes last. That has no effect, so I'll leave the order alone to keep the edit focused. The interface and class bodies, the DispIds and the MarshalAs details stay untouched.

The same rewrite has to go through every file in the namespace that uses these numeric forms: the other interface files, the coclass wrappers with their Japanese summaries, and the Region/Snap/Text/Tool classes. Otherwise some wrappers are readable and others still need decoding. ComSourceInterfaces on ToolClass takes a string and stays as it is. I still need to search the rest of the project for any remaining TypeLibType, TypeLibFunc, InterfaceType or ClassInterface uses with literal arguments.

A test should reflect over the calriNo assembly and check that each affected type's TypeLibTypeAttribute.Value equals its previous number. IDocuments, IGlobal and the other dual interfaces should give 0x1050, IDocumentEvents 0x1010, and the coclasses 2. The test should also check that InterfaceTypeAttribute.Value on IDocumentEvents is still InterfaceIsIDispatch, and that the TypeLibFunc value on SelectPrinterEx is still 64. Beyond that, opening a document and receiving its Saved and Close events confirms the dispinterface binding still works.